When the product list comes back with two products that share a name, the dropdown stops being filled partway through, and every product after the duplicate goes missing. Products with the same name should each still show up and stay selectable under their own id.

Right now the loop over JsonObject.records adds each product name as a dictionary key, with its id as the value. Dictionary.Add throws on a duplicate key, so the first repeated name ends the loop, and the rest of the records never reach the dropdown. The comment in the loop already admits this. I could skip duplicates with TryAdd or a ContainsKey check, but then a real product would silently vanish. Instead, when the name is already a key, I append the record's id in parentheses so the entry stays distinct and the user can tell the items apart.

There are edge cases. A null product becomes an empty string, so several nameless records would all collide on "". A name could also collide with the "Select Product" placeholder. The suffixed key could itself collide in odd cases, such as a product literally named "X (5)", and Add would still throw then. A test should feed two records with the same name and check that both ids appear in the dictionary and that later records are still added.